Several forms and helpers that delete package items and packages, refresh the package grids, and check bank accounts are full of casts that do nothing. Examples are collections cast to IEnumerable in foreach loops, zero literals cast to byte in SqlParameter constructors, `this` cast to Form, and Convert.ToInt64 wrapped inside another Convert.ToInt64. They make the delete and refresh code harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone. The compiled behaviour must stay exactly the same: the same parameters, values and row selections, and the same null handling.

The delete routines for package items and for packages collect the ids of the selected grid rows, then build a SqlDataAdapter whose DeleteCommand calls a stored procedure. One is sp_UsunPaczki, and sp_UsunPozycjePaczki is also set up on a command after the ids are inserted into a #sm temp table. Every foreach over `zaznaczone` casts it to IEnumerable before iterating, even though the loop variable is already declared as GridEXSelectedItem. Every SqlParameter built with the ten-argument constructor passes `(byte)0, (byte)0` for precision and scale. Neither cast changes what the code does. They are just noise in code whose parameter binding really does matter: @Original_Id reads the Original version of Id, and @ret is InputOutput and keeps the last value written.

For the SqlParameter calls, I rely on the C# rule for constant expressions. A literal 0 converts implicitly to byte because it is a constant in range. The ten-argument overload (name, type, size, direction, isNullable, precision, scale, sourceColumn, sourceVersion, value) is the only one with that arity, so dropping the casts cannot pick a different constructor. Precision and scale stay 0. SourceColumn stays "Id" with DataRowVersion.Original, or "" with Current for @ret, and the value stays null or 0. I leave the explanatory comments about Original versus Current and about @ret being overwritten per row as they are, because they still describe the behaviour.

The foreach casts need a bit more care. Without the cast, foreach binds to whatever public GetEnumerator the declared type of `zaznaczone` exposes, not to IEnumerable.GetEnumerator. I need to confirm that `zaznaczone` is declared as the Janus selected-items collection, or another enumerable type, and not as object. If it were object, the cast would be a real conversion and removing it would break the build. I also need to confirm that its public enumerator yields the same items as the explicit interface one. For a normal collection it does, and the explicit GridEXSelectedItem loop variable still does the per-item cast either way.

The same cleanup belongs in the neighbouring files, so the pattern doesn't survive elsewhere:
- The refresh code wraps Convert.ToInt64 in another Convert.ToInt64. A single call already turns the null from `GetRow()?.Cells["Id"].Value` into 0, which the comment promises.
- `((GridEX)gridEXPaczki).DataMember` works just as well without the cast. I leave the `((Control)...).Refresh()` calls alone for now.
- The selected-amount total loop has the same IEnumerable cast.
- The tree-node handler passes `(Form)this` to Kursorek2 and assigns `(Kursorek2)null`.
- The bank-account check casts cell values to object before ToString. Dropping that keeps the plain ToString calls throwing on null exactly as before, and the NIP line still uses `?.`.
- The MultiColumnCombo casts before setting Tag can go.
In every case I need to check that the cast target matches the declared type, or is a base of it, so that no overload resolution shifts.

I deliberately don't go further and rework these methods, for example by disposing adapters properly or parameterising the string-built SQL in the bank-account check. That would change behaviour and belongs in its own change. This pass should only remove syntax.

For verification, the build has to succeed with no new warnings. A test around the delete paths should assert what the command holds: the DeleteCommand's parameters keep the same names, SqlDbType.Int with size 4, precision and scale 0, SourceColumn and SourceVersion, and @ret still starts at 0 as InputOutput. Deleting a selection of several rows should still call the procedure once per row with that row's original id. The refresh path should still select id 0 when no row is current.